Both PlaySound overloads look up a cue just to check that the sound name exists, and then drop it. The lookup cue is never disposed, so every call leaks one cue object. Sounds are played often during gameplay, so audio resources pile up. The existence check and the thrown ArgumentException should stay exactly as they are, without leaking.

Today each PlaySound overload calls m_soundBank.GetCue(sound) only to compare the result with null. If it is null, or the name itself is null, it throws ArgumentException with "Sound does not exist: " plus the name. Otherwise PlayCue fetches and plays its own cue. The Cue returned by the check is discarded without being disposed. Because Cue holds disposable audio resources, every successful call leaves one behind, and both overloads have the same pattern.

I will put the lookup result in a using block so it is disposed whether or not the exception is thrown. I keep the null short-circuit on the name by using a conditional that yields null instead of calling GetCue, since using accepts a null resource. I could have reused the checked cue for playback, but PlayCue is what the existing code relies on, and the positioned overload applies 3D settings through it, so I leave playback alone. I also update the comment to say the cue is disposed. A test should check that a missing name and a null name still throw ArgumentException, and that valid names still play.